Renaming a fee item in the app's fee item management also renames every other lookup value that happens to share the same value code. For example, renaming fee item code "1" rewrites the "男" entry of DB0022. Renaming a fee item should change only the fee item itself and leave other lookup lists untouched.

UpdateFeeItem updates T_CYVATRA_LOOKUP_VALUE, setting Lookup_Value_Name where Lookup_Value_Code = @Lookup_Value_Code, with no lookup type in the WHERE clause. Value codes such as "1" recur across many lookup types, so a single fee-item rename silently rewrites the matching row in every list. That is how DB0022's "男" ends up renamed. Fee items live under lookup type APP0009, so the fix is to add Lookup_Type_Code = 'APP0009' to the WHERE clause. I'm hardcoding the type rather than taking it from the request dictionary, because the caller only sends the code and name, and a fee-item operation should never touch another type. The parameter list passed to SqlQueryParser.Update stays as it is, and I'll correct the comment describing the match.

For a test, I insert an APP0009 row with code "1" named 上牌费, then run UpdateFeeItem inside a transaction with the new name 过户费 and commit. Next I query code "1" in both APP0009 and DB0022 and check that the fee item reads 过户费 while DB0022 still reads 男. A finally block deletes the inserted row so other tests aren't affected.